The ResponseCode names used across the API controllers are hard to read and search. Some are Chinese words, such as the ones for "bad request" and "internal server error", and others are underscore-number forms like _404 and _500. The product category attribute controller uses the Chinese forms for every error it returns. We want every ResponseCode member to have a readable English name that matches its HTTP status meaning. Each endpoint should keep returning the same error as it does now, and its message text and localization keys should stay as they are.

In the product category attribute controller, each error path passes a ResponseCode member into Error or ErrorAsync. The calls that reject input or a failed lookup use ResponseCode.错误请求. That covers an unknown gid that is not "create", a missing category, an empty name, an empty key on edit, a missing attribute on edit or delete, an empty PostDrag list and GetList with an unknown category. The calls for a key without "product_" and for a duplicate name or key, in both Post and Put, use ResponseCode.服务器内部错误. The message strings passed with them are partly Chinese text and partly localization keys such as "products.productCategory.Name".

The difficulty is the naming, not the logic. Member names in Chinese are awkward to type, and they sit beside other members named _404, _500 and 处理错误, so the enum has no single convention. I am renaming the members to English names that follow HTTP status names: BadRequest, InternalServerError, NotFound and Conflict. I will not add English aliases next to the old names. Aliases would leave two spellings for each code and the confusion would remain. With a rename, the compiler shows every caller that still uses an old name.

In this file the mapping is one to one. 错误请求 becomes BadRequest and 服务器内部错误 becomes InternalServerError. I am keeping the change mechanical here, so every path returns the same code category as before. I am not changing any message string or localization key, and I am not touching the conditions around the calls. Those conditions include the case-insensitive "create" check in Get, the category check that is skipped for an existing attribute, and the exact-case duplicate checks. Some of these status choices are debatable, for example a server error for a duplicate name. Whether they should return a different status is a separate behavioural question, and I would rather not mix it into a rename.

Because the old member names disappear, every controller that uses them must change together or the build breaks. That includes the attribute value controller, the customer attribute controller and the category BOM controller. The mapping there is not always as direct as in this file. _404 becomes NotFound, _500 and 处理错误 become InternalServerError, and 资源已创建 becomes Conflict for the duplicate value name. I will search the whole solution for the old identifiers, not just the files I expect.

I also need to look at the enum itself. If its members carry explicit numeric values, those values should stay the same after the rename. If the Error helpers or the response serializer use the member name as text, clients could see a different string, so I need to check how the code reaches the response body. If the enum name is serialized, this counts as an API-visible change and should be noted for client teams.

Tests should pin down the codes this controller returns after the rename. Get with an unknown gid should give BadRequest, and Get with "CREATE" in mixed case should return a model. Post and Put with an empty name should give BadRequest. Put with an empty key should also give BadRequest. A key missing "product_" should give InternalServerError, as should a duplicate name or key within the same category. Delete and PostDrag should give BadRequest for a missing attribute or an empty list. Beyond that, a clean build of the solution is the main guard that no caller still uses an old name.